Grid cubes are named "row col", and several scripts turn those single-digit characters into numbers. They do it in different ways: some use a redundant int cast before subtracting '0', and others subtract the magic number 48. The comments in the block scripts also give example names like "2_4" that do not match the real space-separated names. Please make the digit parsing read the same and obviously everywhere, and make the comments accurate.

In CubeGenerator, the match-all power-up, horizontal-match and vertical-match paths read the row or column digit from gameObject.name[0] or name[2]. They cast the char to int and then subtract '0'. In C#, subtracting a char from a char already promotes both to int, so the cast changes nothing. It only makes the line noisier and hints that something subtle is going on. The plain subtraction gives the same result. Keeping '0' instead of 48 states the intent directly. This is purely a readability change: the results for lowestVerticalValue and lockedColumns stay the same.

The same parsing appears in the hit handlers of Cube and CubeDestroyColourSet. There it subtracts 48, and the comments describe names like "3_5" and "2_4". Those comments are misleading because the generator's own comments say names are "row col". I'll switch those handlers to subtract '0' and give the examples a space separator so all three scripts agree. The single-digit assumption remains: a name with a two-digit index or a different layout would still misparse, and that is out of scope here. A test should check that "3 1" gives row 3, col 1, and that the outputs are identical to before for every grid position.